When a gold purchase in the shop fails or goes unpaid, the shop currently pops up a modal alert carrying the raw store error text. Instead, the failure should just clear the loading indicator and leave the player in the shop with no coins added, without an extra dialog to dismiss.

Right now the onFail callback in FrameModalShop hides the loading overlay and then calls m_Root.ShowAlert with the error string and an OK button. For an unpaid purchase, that shows FrameModalAlert with a message like "com.example.bounceballking1.gold0: payment not made". This is the store's internal error text, not something a player should read. I could rewrite the message, but a cancelled or unpaid payment is usually something the player did on purpose, so the simplest fix is to drop the alert and keep only ShowLoading(false,false).

The shop test should stop expecting the alert. It should still check that the "unpaid" record is logged, that the coin count stays at 10, and that panel_loading is inactive. It should also check that FrameModalShop is still active, so a failure leaves the player where they were. Other cases, such as real network errors, probably still need a look to decide whether they deserve feedback.